Updating approvals or check boxes in the reviewer grid fails: both loops cast every row's APRV_autoinc_key to int, header rows included. A header row holds no boxed int, so the cast throws. Both updates should look only at data rows and work reliably.

Both loops over GridReviewer start at row 0. One matches approvers in the approval update; the other, inside Task.Run, changes only column 0, the check box. Each casts GridReviewer[i, "APRV_autoinc_key"] straight to int. Fixed header rows sit at the top of the row collection. They probably hold null or a caption string in that column, not a boxed int, so the cast throws before any data row is reached. I could guard the cast with a type check or use a nullable conversion. That would hide bad data in real rows, though. The cleaner fix is to start both loops at GridReviewer.Rows.Fixed, so only data rows are scanned and the existing cast contract holds.

The comment in the first loop should say that data rows, not header rows, are expected to hold the int. When Rows.Fixed is zero the behaviour is unchanged. A test should fill the grid with one fixed row and a few approver rows and check that both updates run without an exception. It should also check that they still mark the first matching data row.